In the predecessors picker tree, checkboxes sometimes toggle the wrong task. This happens after rows are expanded, collapsed or scrolled and cell views get reused. Also, a checkbox in the "else" branch is always drawn unchecked, even when its task is already checked. Clicking a checkbox should always update the task it belongs to. Each checkbox should show that task's saved checked state.

When a cell view is created, the checkbox gets the row index via `outlineView.RowForItem(item)`, stored in `Tag`. `CheckBox_Activated` later resolves the node with `TreeView.ItemAtRow(button.Tag)`. That row number is frozen at creation time. Once the outline view reuses the cell for another item, or rows shift because a parent expands or collapses, `Tag` points at a different row. The click then saves the state on the wrong `TaskNode`. Separately, the branch that sets `button.State = NSCellStateValue.Off` ignores `node.Checked`. A reused or redrawn checkbox therefore loses the saved state for that task.

I could refresh `Tag` every time the cell is configured. But it would still go stale whenever rows move without reconfiguring that cell. Asking the outline view for the row at click time with `RowForView(button)` is always current. I'll leave the `Tag` assignment in place and update its comment, because other code might still read it. That needs a check. If `RowForView` returns -1, `ItemAtRow` should probably give null, which the existing null guard handles. That's worth confirming. A test should expand or collapse a parent, click a checkbox below it, and assert the correct node's `Checked` changes. It should also check that a checked node still renders On after a reload.